Editing a rest shift's name silently overwrites changes someone else saved in the meantime. When two users edit the same shift, the last save wins with no warning. The update should be refused when the record has changed since it was loaded, and the caller should be told so.

Right now the rest-shift update runs "update RestShift set ShiftName=@ShiftName where ShiftId=@ShiftId" and ignores the result of ExecuteNonQuery. Any concurrent edit between load and save gets clobbered, and nothing tells the caller. The RestShifts object already carries MyTimeStamp, which I assume is read alongside the row. So I can add myTimeStamp=@myTimeStamp to the WHERE clause for optimistic concurrency. The alternative, re-reading the row first and comparing, needs a second round trip and still leaves a race window. If zero rows are affected, the row was changed or deleted, and I set NetWorkCode to 1.

Callers probably already check NetWorkCode after the exception path. I still need to check that they treat 1 as a conflict and don't mistake it for a generic failure. I also need to check that MyTimeStamp is populated when shifts are loaded. If it isn't, every update will fail.

A test should cover three cases: a matching timestamp updates the name, a stale timestamp leaves the row untouched and sets NetWorkCode to 1, and a deleted row behaves the same way.